Tests pretend a phone keeps running the game's frames while the app is in the background, but a real phone runs none. The resume-countdown test should still prove that returning mid-countdown, even after a long absence, starts a fresh countdown.

The resume-countdown test currently pauses, resumes, waits until the countdown reads "2", then backgrounds the app. After "wait 0.1" it checks that Resume is hidden and that Suspended shows with GA.pause set, and only then foregrounds. Those in-between checks rely on frames running while the app is away. I am changing the driver so that "wait" runs nothing between "background" and "foreground", which is what a phone does. The UI checks in the middle would then no longer describe real behaviour. The suspended state itself is better checked in the run-job test, through GA.suspended and GA.pause, with no frames run.

So I rename the test to say what it really covers: putting the app away mid-countdown and coming back starts a fresh countdown. I background, wait 5 seconds, then foreground. That absence is longer than any countdown, but since "wait" runs no frames while the app is away, it does not show that the old countdown did not finish on its own. The test then checks that the label reads "3" again, and that the game is still paused after 2.5 more seconds.